The API client's low-level call method is getting clearer parameter names: the HTTP verb and the handler that turns common error statuses into typed exceptions. Session login and activity deletion must keep compiling and behaving as before: failed logins raise SessionLoginException, and deletions send DELETE.

Today the session login passes `exceptionFactory: SessionLoginException.Factory` to `CallApi` and reads `.token` from the result. `deleteActivity` calls `CallApi<VoidResponse>` on `/activities/{activityId}` with `method: "DELETE"`. Both use named arguments. Once `CallApi`'s parameters become `commonStatusExceptions` and `httpMethod`, these call sites stop compiling. So I rename the argument labels here and leave the values, the path and the token handling alone.

I could pass the values by position instead, but `CallApi` probably has several optional parameters. Positional arguments would silently bind to the wrong slot if the order ever shifts, so I keep them named.

Other callers of `CallApi` elsewhere in the project probably use the old names too and still need a look. The offline tests added alongside don't reach the network. A proper check would, against a stub server:
- a rejected login surfaces as SessionLoginException rather than a generic error;
- `deleteActivity` issues a DELETE on the expected path;
- a null id still throws ArgumentNullException before any call.